The test scene builder leaves the esc menu's Panel and the tutorial window's Panel active, but in play both start closed. Each test that cares has to close them itself. The built scene should already match the closed state the game wakes in.

Right now Scene1 builds the EscMenu and adds a disabled MenuControl with menuMode 2, but its Panel child stays active. The canvas loop deactivates Tutorial, Tooltip, Tooltip2, Dialog and InputControl, but it leaves Tutorial/Panel active under its inactive parent. Because of that, PerkTests switches off the esc Panel and Tutorial/Panel by hand. QuitAndDeathTests switches Tutorial back on, apparently to reach its state, then closes the esc Panel itself. These are per-test fixes for a scene that doesn't look like play.

I'll close both panels in the builder. The esc Panel gets its own SetActive(false), and "Tutorial/Panel" goes into the existing closed loop. The loop uses canvas.Find, which takes a path, so the nested entry resolves even though its parent is already inactive. The manual closes and QuitAndDeathTests' reactivation of Tutorial then come out of those tests. QuitAndDeathTests still makes its Panel buttons with MenuTests.Make, which probably finds the existing Panel rather than creating a new active one. That needs a look. A test should check that a fresh scene has both panels inactive and that the menus' close paths still behave.